When the GPS provider is turned off, the app tries to show an "CHYBA GPS" dialog before sending the user to the location settings. That dialog is unreliable: it can fail and the settings screen never opens. The user should be taken straight to the system location settings, with the existing toast still telling them why. Separately, error log records written at the same moment can get the same negative ID, so each record needs a unique ID.

The error log record gets its ID from `minIdErrorLog = minIdErrorLog - 1`. That is a separate read, subtract and write. If two threads log at once, both can read the same value and produce the same ID, and the database records then clash. `Interlocked.Decrement` does the step atomically and returns the new value, so the sequence stays the same: -57 becomes -58, then -59. This only works if `minIdErrorLog` is a plain int or long field and not a property, so I need to check its declaration. A lock would also work, but it is heavier than this single counter needs.

For the GPS branch, the current code builds an `AlertDialog` from `this` and opens the settings only from the OK button. A dialog needs an activity window and the UI thread. This check probably runs from a location callback or a non-activity context, so the dialog can throw or simply never appear. I will drop the dialog and start the `ActionLocationSourceSettings` intent directly, adding `ActivityFlags.NewTask` so it can start from any context. `ShowToast` still explains the reason. One thing to look at is whether this check can fire repeatedly while GPS stays off, since each time would now relaunch the settings screen. Tests should show that concurrent logging gives distinct IDs, and that with GPS disabled the settings screen opens without an exception.